When a dragged shape is released and snaps back to its tray slot, its touch collider stays at the enlarged size used during dragging. That oversized hit area then overlaps neighbouring shapes and steals taps. A returned shape should get back its original collider size.

On pickup, the handler that scales the shape to 0.95 saves the BoxCollider2D size into colliderSize so the larger drag collider can be undone later. But the release path that kills the tweens, sets the scale to 0.75, restores refPosition and returns early never puts the collider back. The shape sits in the tray with the drag-sized box. I'll restore GetComponent<BoxCollider2D>().size from colliderSize in that branch, next to the position and scale resets.

Relying only on the pickup handler to fill colliderSize is fragile. If that branch is reached without the pickup handler having run first, colliderSize is still zero, and the collider would collapse and make the shape untappable. So I'll also capture it in the setup code, where refPosition is stored and before the isTutorial early return, so it always holds the prefab's real size. A test should drag a shape, release it into that snap-back branch, and check the collider matches its size from before the drag.